When two logging sessions start within the same clock tick, or the clock steps backwards, the new session's file can take the previous session's name or sort before it. The previous session's log, which crash reports read, is then wiped or misidentified. Each session should always get its own file, ordered after the last one.

Right now StartNewSession names the new file session_ plus UtcNow.Ticks padded to 19 digits, then writes it empty with File.WriteAllText. Session order probably comes from sorting these names, with the newest name being the previous session and the oldest ones pruned against MaxLogFiles. If the tick has not moved since the last session, for example on a quick reload after Dispose or because of coarse clock resolution, the name repeats. WriteAllText then truncates the previous session's log. If the clock has moved backwards, the new file sorts before the old one and the order breaks.

I read the ticks back from _prevSessionFile's name and use the larger of the current time and that value plus one. A counter suffix or a File.Exists retry would break the fixed-width numeric ordering and make the name harder to parse. If there is no previous file, or the part after "session_" does not parse, I fall back to the current time. The test should start two sessions back to back and check five things: the first session's text is still in GetPrevSessionLog, text logged after Dispose is not, the second session's text is in the current log, text over MaxLogFileSize is not, and the file count stays at the MaxLogFiles limit.